When one villa's order lock runs out while its lock panel is shown, a different villa that is still locked can end up unlocked early. Only the villa whose timer actually expired should be released. Other villas must keep their own countdowns.

In BoardDelivery.Update, when the lock panel is active and Clocks.time reaches ordersTimers[lastVillaIndex], the code first sets visible = true and only then pushes ordersTimers[lastVillaIndex] into the past. Setting visible rebuilds the board, and that rebuild can select another villa. If it does, lastVillaIndex probably changes before the second statement runs. The timer that gets cleared then belongs to the newly selected villa, not the one that expired. Reading the index before the rebuild would also work. But the smallest fix is to swap the two statements so the expired villa's timer is cleared first and the rebuild comes after. I'll update the comment to say the rebuild may select another villa.

The test needs two villas locked at once. It locks v_antique, lets some time pass, and then locks v_mexico. It gives the player the items for mansionItems[0]'s quest, probably so the rebuild has a ready order to switch to. It then waits on v_antique until its lock ends. After that, opening v_mexico must still show timeContainer, because its lock has not run out.